In the Tura boss fight both enemy pieces start moving together, but the turn ends as soon as the first one finishes. The other piece can still be mid-move when the next turn begins. The turn should end only once both pieces have finished.

In ShahmatRulesBossTura both shahmatEnemy pieces get StartMove in the same turn, but totalEnds is set to 1. The comment says it outright: the first EndMove ends the turn. When the two pieces take different lengths of time, the slower one is still attacking or travelling while the turn has already moved on. The fix is to set totalEnds to 2, so the turn waits for the second EndMove. I am not adding special handling for which piece finishes first. The end counter already exists for exactly this purpose, and counting to 2 covers either order.

The current BossTests sequence waits for b to reach "stay", which does not expose the ordering problem. I want the test to force b to finish before a by setting b.FireTime to 0.5f. The test should then wait for a to reach "stay" and assert that b is also in "stay". It should also check that both pieces end at their expected waypoints. I restore b.FireTime to 1.5f afterwards, probably its normal value, so later steps in the test are not affected.